The login test sets the version it sends to a fixed string instead of building it from MelraFen.exe's assembly version the way LoginWindow does. So it never catches a build whose version no longer matches the expected "01.00.0217". The test should build the version the same way and check it.

Right now the test copies what LoginWindow sends at login: ZH_ID, ZH_JG and VERSION. But it sets upload.Version to the literal "01.00.0217". That means it tests a value we typed by hand, not the one the built program would send. If the assembly version of MelraFen.exe drifted, the test would still pass.

I'll build the value the same way LoginWindow is meant to. I take typeof(HTMultSheet).Assembly, read GetName().Version and split it on '.'. Then I format the four parts as two-digit fields, with the third and fourth parts joined, giving "{0:00}.{1:00}.{2:00}{3:00}". It is probably worth checking that LoginWindow really uses this exact format. Version.ToString() gives four parts only when all four are defined, so a shorter version would make mas[3] fail, and the assembly version probably needs a look. After building the value, the test should assert that it equals "01.00.0217". That pins down both the formatting and the version the built program carries.